The client code does not compile cleanly. This utilities class still refers to player-info types and namespaces that the project no longer provides. It declares `CSUsersInfo` as the result of `CSPlayer.GetPlayerInfo`, but that method returns `LanvoTra.PlayerData.PlayerInfoManager`. It also imports namespaces such as `SGWEBCSV`, `TABLE` and `CustomXMLSchema`. The class needs to build against the current player-data API. Callers also need to be able to use its common helpers without passing the usual default arguments, so the build is restored without changing behaviour.

In the quest-check routine, this class declares `CSUsersInfo csUsersInfo = csPlayer.GetPlayerInfo(0)` and then calls `GetMyNation()` to get a `LanvoTra.PlayerData.Nation`. `CSPlayer.GetPlayerInfo` returns `LanvoTra.PlayerData.PlayerInfoManager`, so the declared type does not match. The file also has `using` directives for `SGWEBCSV`, `TABLE` and `CustomXMLSchema`. I plan to remove these because I expect none of the code here still needs them, and they probably block compilation. A build should confirm that.

I could add an alias or a thin `CSUsersInfo` wrapper, but the simplest fix is to declare the local with the type the method actually returns. I'll use the fully qualified `LanvoTra.PlayerData.PlayerInfoManager` so it can't clash with anything the `LanvoTra` import brings in. This matches what the battle view does with the same call. `GetMyNation()` still needs to be a member of `PlayerInfoManager`. The early NONE return for a missing nation stays as it is.

Some callers probably invoke `PreventInput`, `GetMaxFormationCount` and `GetCurFormationCount` without every argument. I'll give them defaults: `prevent = true`, and 0 for the troop TID. This matches the defaults being added on `CSPlayer`, such as `GetPlayerInfo(AID = 0)` and `GetLastMaxPower(AID = 0)`. The defaults only fill in arguments that are omitted, so existing callers that pass explicit values behave the same. A troop TID of 0 has to mean the same thing as what those callers used to pass. I'll check that before relying on it. Testing here is mostly a clean compile. I'll also add a quick check that `PreventInput()` with no argument blocks input, the same as `PreventInput(true)`.